The Optima tests mix two concerns. They cover RO documents created in Optima, but they also check that RO numbers are written back into an Excel workbook. That write-back test does not read the workbook the way a user does. It fakes the state a workbook read would leave, by pretending the data came from the Google path and filling the sheet list by hand. Excel handling should be covered end to end in its own test class: open a real workbook, pick a sheet, load the orders, then write the RO numbers back. The Optima class should be left only about documents.

Right now `Numery_RO_Wpisane_Do_Wybranego_Arkusza_Skoroszytu` sits in `Testy_Optima`. It builds a workbook with ClosedXML that has an "Inne" sheet and a "Dane" sheet, with order numbers from row 4. It never opens that file through the program. Instead it calls `Wczytaj_Z_Google(Program, "skoroszyt", ...)` to seed the documents and sets the range registry value to "A4:DA9". It then switches `JK_Google.Otwarto_Z_Google` back to False, points `OpenFileDialog1.FileName` at the file, and clears `ComboBox_Arkusz` before adding "Dane$" by hand. Only after all that does it click `Button_Zapisz`. It also checks the error status "Błąd otwarcia arkusza do zapisu!" for a missing file. So the test checks the write step against a state no user could produce. The OleDb read of the workbook, the sheet listing and the choice of sheet are never exercised.

I want a separate Excel test class that drives the real path. It clicks the open button and answers the file dialog with the path, as a user would type it. It asserts the sheet combo lists the sheets from the file, including a quoted name with a space such as "'Zamowienia klienta$'". It then selects the sheet, loads it with the sheet-load button, and finally writes back. Keeping the old test and only adding a read test would leave the faked Google state in place, so I am moving the write-back coverage out of `Testy_Optima` and not duplicating it. With the test gone, `Testy_Optima` no longer needs `System.IO` or `ClosedXML.Excel`. Its summary should drop the mention of numbers written back.

The new workbook should carry the edge cases the reader has to handle. Two rows should share one order, to test grouping. One row should have no import flag, to test that it is skipped. The price should need rounding, and one item code should need special pricing. Another sheet must stay unchanged after the write. Numbers should be stored as numbers and dates as dates, so the OleDb read sees real cell types and not text.

The new test should pin down several things. The open step should raise no messages. The sheet list should be exact. Loading should produce the expected documents. Writing back should fill the RO column on the chosen sheet only and leave the other sheet alone. The missing-file error on save is probably worth carrying over into the new class as well, so that message path keeps its coverage once this file no longer has it. I still need to check that the helpers in use here, `W_Programie`, `Zaladuj_Baze` and the dialog helper, are reachable from the new class.